The stage tests currently check an object's displayed size by writing out the full find-the-object, read-its-transform, take-the-x-scale chain inline. Some test classes also keep their own private helpers for the same lookup. The repetition hides what each assertion is actually checking, and the copies can drift apart. I want one shared way for every test class to ask for an object's size, so the assertions read at a glance and the lookup lives in one place.

The farm tests spell out the whole lookup inline wherever they check an egg, "dm", "Panel" or "pot_flour". That lookup is GameObject.Find(name).transform.localScale.x. MixingTests has its own private Scale helper that returns the full Vector3, so callers add .x. FinishTests has a private Size helper that returns the x component. MachineTests inlines the lookup like the farm tests. These are all the same question asked three different ways. The shared static Scene helper already hosts Get<T>, Playing and DragOnto, so a Size(name) method that returns localScale.x belongs there next to Get. I don't want to promote MixingTests' Vector3-returning Scale instead, because every call site only reads x, and a float keeps each assertion short. FinishTests' name also already matches.

The behaviour must stay identical. The helper still calls GameObject.Find, so a missing object still throws the same null reference. It still reads only the x scale, so a non-uniform scale still wouldn't be caught, just as before. In MachineTests the (int) casts on punch_circle and punch_heart stay around the new call. Once the call sites move over, I'll delete the private helpers in MixingTests and FinishTests so there is no second copy. No new test is needed. The existing assertions, such as 0.5f for the eggs, 1 and 0 for Panel, and the InRange check on donut_after, should pass unchanged, and that shows the refactor didn't change what they check.